Two places that recalculate the zero point for an inserted detail repeat the same conversions by hand. One is the fallback default face path in this class, the other is the insert-face path elsewhere. Each moves the point, stud curve and placing vector into a face's own coordinates, runs RecalculateZeroPoint, and maps the result back to model space. This duplication is easy to get subtly wrong. I want one shared way to do it, with identical results at both call sites.

Right now each caller inverts the face transform, which it reaches through FaceAndTransfom's T, up to three times. It applies that inverse to the zero point with OfPoint, to the stud's location curve with CreateTransformed, and to placingVector with OfVector. It also casts Face to PlanarFace. Then it wraps the whole RecalculateZeroPoint call in T.OfPoint. The two copies differ only in how they get the curve: LocationUtils.GetLocationCurveCurve(stud) in one, stud.GetLocationCurveCurve() in the other. Mixing up OfPoint and OfVector, or forgetting to transform one argument, would shift placements without any error, so this needs to live in one spot.

I'll add a protected helper next to RecalculateZeroPoint. It takes the datum plane, the model-space zero point, isStud, the FaceAndTransfom, the untransformed host curve and the model-space vector. It computes the inverse once and does the mapping in both directions. I'm passing the whole face-and-transform object rather than a bare Transform, so callers can't pair a face with the wrong transform. Both call sites then pass model-space values directly. The PlanarFace cast stays `as`, so a non-planar face still goes through as null, as it does today. A test should check that for a face with a non-identity transform (rotation plus translation), the helper returns the same point as the old inline expression.